The Games editors, including the design view, no longer build against the current framework libraries. Several calls they rely on have changed shape. The image service is now asked for an icon by resource name without a size-specific method. Dependent collections come back as a general sequence instead of a list. Matrix and axis-system transforms now write their result to an output argument instead of changing a ref argument in place. The design view has to compile and keep working as it did before.

The design view registers its control with an icon obtained through imageService.GetImage16, which the updated image service no longer offers; GetImage with the same resource name should give the same icon. When it collects selectable paths it stores Context.DependentCollections in a List<DomCollection>. The property now probably returns a plain enumerable, and the loop only iterates over it, so declaring the local as IEnumerable<DomCollection> is enough. There is no reason to copy it into a list. In the frame/look-at code it calls cam.AxisSystem.Transform(ref hitPt). The new API takes the point as input and writes the result through an out parameter, so I pass hitPt as both the input and the output. I still need to check that the implementation reads its input before it writes the output, because otherwise transforming in place would give the wrong point.

Other editors (the lister trees, the bookmark tree, the rotation manipulator) need the same GetImage and Transform updates. Some files also need Pridaren.Editors.PropertyEditing imported for property-editing types that now live there. I'm adding that using and Pridaren.Utilities here as well, because those namespaces probably hold types this file uses. To test, I'd check that the design view registers with the cubes icon and that framing a picked point moves the look-at along the current view direction at the hit distance without turning the camera.